When a member submits certification images, the final success check ignores whether the second, third and fourth selected images actually uploaded. If those uploads succeed but the earlier step did not set the success flag, the user is told the submission failed even though the files reached the server. The outcome should reflect every upload that happens.

In this upload routine, each selected file dialog (ofd_RZ_sel2 through ofd_RZ_sel4) reads its file into a byte array, builds a path under "/RZimages/" from the member's mobile number and a suffix, and calls service1.UpdateFile. The return value of those calls is thrown away, so the later `if (isok)` depends only on whatever set isok earlier, probably the first image. A user who picks only later images, or whose first upload fails while the others succeed, gets the wrong result.

I'll fold each call's result into isok by OR-ing it in, so the flag is true if any upload succeeded, which matches how isok is already treated as "something got uploaded". The call has to come first, as in `UpdateFile(...) || isok`. Writing `isok || UpdateFile(...)` would short-circuit and skip uploading the remaining files once one had succeeded. A test should check that each selected file is still sent even after an earlier success. It should also check that isok ends up true when only a later image uploads, and false when no selected upload succeeds.